The time billing service has a private helper that maps a calendar month to its slot in the fiscal year, and its name is misspelled as "Hisotry". The same misspelling appears at every place that calls it and in a comment that points readers to it. The name doesn't match the word it means, so searching for "History" misses it, and it looks careless. The helper should be spelled correctly everywhere it appears, with no change to how any register or fiscal year is calculated. This belongs with similar typo cleanups in other services.

The service calls `GetHisotryMonthIndex` in three places. One is where a new activity transaction is recorded, using a local `lastFiscalMonth`. One is where the previous values of an existing transaction are backed out, using `fiscalMonthPrev`. The third is a separate path that reads `LastFiscalMonth` straight from the company file's accounting properties. Each call passes the last fiscal month and the transaction date's calendar month and gets back a 1-based slot. The method's own comment gives the example that with a last fiscal month of 6, July gives 1 and December gives 6. A later comment, above the loop that tags each register with its calendar month starting from `LastFiscalMonth + 1`, says the tagging matches the numbering used by the helper and repeats the misspelled name. The only problem is the spelling. The logic is fine.

I'll rename the method to `GetHistoryMonthIndex`. That means changing the declaration, the three call sites and the comment reference together. The method is private, so the compiler will flag any call I miss inside this class, and nothing outside the class can call it directly. I should still search the project for the old name in case anything refers to it by string, such as reflection or a test helper. That seems unlikely for a private method, but a search is cheap. The XML doc comment describes its parameters as `lastFiscalMonth` and `selectedMonth`, and those names stay as they are.

The surrounding code tempts broader cleanup. Each call site repeats the fiscal-year calculation: take the date's year, then compare the month against `LastFiscalMonth`, which is read again from the company file even where a local variable already holds it. I could pull the slot and the fiscal year into one shared helper, or reuse the local variable in those conditions. I'm choosing not to do either. This is meant to be a pure rename, like the typo fixes going in alongside it in the payroll and tax services. Mixing in restructuring would make the change harder to review as behaviour-neutral. If that duplication is worth tidying, it deserves its own change with its own tests.

Since no body changes, there are no new edge cases, but the existing ones are what a test should guard. The boundary months are the interesting ones. A test should check that the month right after the last fiscal month maps to slot 1. It should check that the last fiscal month maps to the final slot. It should check the wrap past December. For the six-month offset, July should give 1, and August 2020 should be slot 2 of fiscal year 2021, as the comment near the first call site says.

If a test already exercises the register updates through the public entry points, it should pass unchanged, and that is the main check for this work. If nothing covers the helper's mapping yet, I'd rather add coverage through the public path that records a transaction. That way the test doesn't depend on the private name at all, and it would also have caught a slip in this rename.